DualSelectBox misbehaves in several user-visible ways. Binding through SetBinding instead of the DataSource property leaves the control unaware of the source and members, so tooltips and ToBaseType act on stale or empty state. Moving items toggles each flag whatever the direction, so an item already on the target side jumps back and still raises an event. Changes a handler makes to the event's ItemSelected are ignored. Starting a drag on an unselected item drops one of the selected items. Moves should be direction-true, vetoable through the event, and drags should carry every selected item.

Today only the DataSource setter assigns the dataSource field before it calls SetBinding. The old comment there says this has to happen because SetToolTip and ToBaseType read the field. A caller who goes straight to SetBinding, as a host program that binds a DualSelectCollection and later calls ToBaseType would, never sets dataSource, displayMember or selectedMember. I want SetBinding to store all three itself. It should do so after the null check, so that a null source still leaves the existing binding alone. The setter keeps its own assignment, which becomes redundant, so I drop its comment.

MoveItems currently negates selectedMemberCore on every row it is given, and the direction only appears in ItemUpdatedEventArgs. Any item that is already on the target side, for example one dropped onto the list it came from, flips to the other side and raises an event whose Direction disagrees with the flag. The arguments are also never read back after ItemUpdated, so a handler cannot refuse or reverse a move. I could check the side before calling MoveItems, but it has several callers (buttons and drag-drop), so the guard fits best inside the loop. I compute the target value from the direction. Rows that already hold that value are skipped and raise no event. The rest get the target value and an event carrying it, and afterwards myargs.ItemSelected is written back to the row. That lets a handler veto a move. I still need to check that ItemSelected on the event args is settable. AcceptChanges and ClearSelected still run after the loop, unchanged.

For drags with previousIndexCore at -1, the current code copies SelectedItems into an array and overwrites its last slot with the pressed item. If that item is not selected, the last selected item is lost. If it is selected and is not the last selected item, it appears twice. If nothing is selected, the array is empty and the index is -1. I'll build an ArrayList from SelectedItems, append the pressed item only when it is not already present, and convert it to the object array. This always drags every selected item plus the one under the mouse, exactly once.

Edge cases: MoveItems assumes DataRowViews, and that stays as is. A handler that sets ItemSelected back to its original value leaves the row where it was, but the event has still fired. Skipped rows must raise nothing, so the event count equals the number of rows that were not already on the target side.

Tests should pin down several things. Calling SetBinding directly with a DualSelectCollection, then moving items and calling ToBaseType, writes the flags back. Moving toward a side never moves items already there and raises one event per moved item with the right direction and value. A handler that clears ItemSelected keeps the item on the available side. A drag started on an unselected item carries all selected items plus that one, with no duplicates.